Find-result highlights in the editor text area should get their fixed, semi-transparent background opacity. Today that opacity depends on a classification key check that may no longer match the find-result classification, so matches could draw with the wrong background. Matches should stay readable.

In the text area layout code, when a tag's highlighting style has a background or border, I compute a backgroundOpacity. It is DisplayItemClassificationTypeProvider.FindResultBackgroundOpacity when the classification type's key, read through IKeyedObject, equals PredefinedClassificationTypeNames.FindResult. Otherwise it is null. Related code is moving to a key set on DisplayItemClassificationTypeKeys, for example WordWrapGlyph, LineNumbers and IndicatorMargin. So the find-match classification is probably registered under DisplayItemClassificationTypeKeys.FindMatchHighlight now. If so, the old comparison never matches, and find results lose their fixed opacity.

I will only change which key the comparison uses. The untranslated SnapshotRange passed to SetBackground and the null opacity for other classifications stay as they are. I still need to check that the find-match classification type really uses FindMatchHighlight as its key. A test should pin down that a find-match tag gets FindResultBackgroundOpacity and any other classification with a background gets null.